The INF-scanning routine that logs network drivers reads the Class and Provider values from each INF file in an unreliable way. It hands a padded, immutable .NET string to SetupGetStringField and expects the native call to write into it, so the values it compares and logs may be wrong or may corrupt shared string data. It also calls SetupCloseInfFile even when opening the INF failed, which passes an invalid handle. The goal is for Class and Provider to be read correctly and for the INF handle to be closed only when it is valid.

Right now SetupGetStringField is declared to take its ReturnBuffer as a plain string marshalled as LPWStr. To make room, the caller pads an empty string out to NETGUID_REQUIRED_SIZE * 8 characters (39 * 8 = 312, per the comment) with PadLeft, passes its Length as the buffer size, and cuts the result back with Substring(0, nSize - 1), since RequiredSize counts the terminating null. The Provider read does the same thing, reusing the provider variable itself as the buffer.

That contract is wrong for an output parameter. A .NET string is immutable. The marshaller may pin it and let the native side write into memory the runtime assumes never changes, or it may pass a copy whose contents are thrown away after the call. Either way the value that reaches the s == "Net" comparison and the provider log is not reliable. The standard way to give a native function a writable character buffer is a StringBuilder with enough capacity. So I'll change the parameter type to StringBuilder, create each buffer with a capacity of NETGUID_REQUIRED_SIZE * 8, pass Capacity as ReturnBufferSize, and read the result with ToString(0, size - 1). I could use a char[] or an IntPtr with manual allocation instead, but either one means more marshalling code for no gain. StringBuilder keeps the call sites almost the same. The Provider read gets its own builder instead of reusing provider, and provider then becomes a normal string assigned from that builder.

The second problem is the handle. SetupCloseInfFile sits after the if/else, and its own comment admits that it is reached when the open failed, so an invalid handle gets passed to it. I'll move the close into the branch that has actually worked with the INF, after the Class/Provider processing, so it only runs for a handle that was used. I still need to look at the condition on the enclosing if to make sure the else path ("Can't find [Manufacturer] section.") can't also be holding a successfully opened handle that would then be left open.

On edge cases: the slice still relies on RequiredSize being at least 1, the same as the old Substring did. The comment says a missing Provider is logged as an empty provider, and that assumption carries over unchanged. The 312-character capacity is generous for both "Net" and typical provider names.

Nothing else in this file should need to change, since only this routine calls SetupGetStringField. A test should check three things: an INF with Class=Net is recognised as "Net", its Provider value comes out exactly as written in the file, and an INF that can't be opened never reaches SetupCloseInfFile. It should also run the routine over several INF files in a row, so that a buffer left over from one file can't show up in the next file's result.